Regenerating the orbiting ring while a previous build is still running does not fully cancel it. The build itself stops, but the growing or shrinking it had already started keeps going, so the old ring can go on growing while it is also being torn down. Calling the manual destroy has a similar issue: it starts a teardown without cancelling any build, throw or teardown already in progress. Regenerating or destroying should stop every part of the earlier sequence, so the old ring only shrinks away and two sequences never overlap.

Today GenerateOrbitingObjects stops generateCoroutine and throwCoroutine before rebuilding. But the build coroutine does its work by starting further coroutines and yielding on them: DestroyOrbitingObjects when an old ring exists, then ScaleObjectsUp. ScaleObjectsUp and the shrink loop in DestroyOrbitingObjects each start a ScaleObject coroutine per object. In Unity, StopCoroutine on the outer coroutine does not stop coroutines it launched with StartCoroutine, so those inner ones carry on. That is why the existing test asserts the old ring's second child is still above 0.1 in scale after a regenerate: the old growth keeps running while the new build's teardown tries to shrink the same objects. ManualDestroyOrbitingObjects just fires DestroyOrbitingObjects with no cancelling at all.

I will keep a handle for each level of nesting. One field holds the ring-level coroutine, meaning whichever of DestroyOrbitingObjects or ScaleObjectsUp is currently running. The other holds the current per-object ScaleObject. Both are assigned at the point where they are started and yielded on. Because the build, ScaleObjectsUp and the shrink loop all wait on each child in turn, only one of each kind is ever live, so one field per level is enough. GenerateOrbitingObjects then stops these too, and ManualDestroyOrbitingObjects stops build, throw, ring and scale in the same way before starting its own teardown, which it stores as the ring coroutine so a later call can stop it.

There are alternatives. StopAllCoroutines would be shorter, but it would also stop anything else this component runs, and I would rather cancel exactly the sequences I know about. Yielding on the IEnumerator directly, so the nesting ends with the parent, would also work for the build path. But the manual destroy starts DestroyOrbitingObjects on its own and needs a handle anyway, so explicit handles keep both paths alike.

Edge cases: a stored handle may point at a coroutine that already finished, and I expect StopCoroutine on it to do nothing harmful. If a shrink is stopped halfway, the objects stay partly scaled until the next teardown handles them. How ScaleObject picks its starting scale still needs a look. I also need to check whether the throw coroutine starts nested coroutines of its own. If it does, they would slip through the same way, and that is beyond this change. The doc comment on GenerateOrbitingObjects should say it now stops the grow or shrink nested in a build, destroy or throw.

The test that documented the old behaviour becomes RegenerateStopsGrowingTheOldRing. After one second of building, a regenerate followed by 1.5 more seconds should leave old[1] at exactly Vector3.zero, showing it only shrank. The later checks stay as they are: after further running the old parent is destroyed, and then the new ring follows. A similar check for the manual destroy during a build would be worth adding.